The report's week-over-week comparison fills in gross profit and gross rate growth under the wrong fields. It writes the values meant as week growth into DayGrossProfit_GrowRate and DayGrossRate_GrowRate. As a result, the week-growth figures for profit and rate never show up. The day-over-day values may also get overwritten. The week-growth numbers should land in their own week fields.

In the block that compares today's numbers with the same day a week earlier, quantity growth goes correctly into DayTotalQty_WeekGrowRate. The two neighbouring assignments, for gross profit and gross rate, instead target DayGrossProfit_GrowRate and DayGrossRate_GrowRate. Those are probably the day-over-day fields set earlier in the method. So the week calculation may replace the yesterday comparison, and the week fields for profit and rate stay unset. The fix is to point these two assignments at DayGrossProfit_WeekGrowRate and DayGrossRate_WeekGrowRate. That matches the quantity line, and the formula stays the same.

The zero guards stay in place because decimal division by zero throws. When the week-earlier baseline is zero, the week fields keep whatever default they have. I should confirm the two week properties exist on the model type and that the front end reads them. A test should build data where the day and week baselines differ. It should then check that the day fields keep the day-over-day result and the week fields get the week result.